On machines where Windows shows region names in a language other than English, US users get day-first dates instead of month-first. That happens because the region check compares against the English text "United States". Dates should follow the actual region, whatever the display language.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call, into strCountryName here. It then compares that value exactly and case-sensitively with "United States" to pick month-first or day-first output. DisplayName is localized to the UI language. So a US region on a German or French Windows install yields a different string, fails the match, and dates print day-first. I could switch to the two-letter ISO code, but every comparison site already uses the literal "United States". EnglishName returns exactly that text for the US whatever the UI language, so swapping the property fixes the mismatch without touching the branches.

The same pattern appears in the sibling loaders, so they all need the same swap. The comments describing the "display name" need updating too. A test should pin that month 3, day 7 of 2020 formats as 03/07/2020 under a US region with a non-English UI, and as 07/03/2020 for another region.